Sea models that can be tapped to turn (every model except "4jushi") always turn the same default way. Each sea entry in the info data carries a direction, and the spinning model should use it. That way content authors control which way each sea animal turns.

Today the sea loader goes through the info entries and builds one model for each. For every entry not named "4jushi" it adds a SeftRotation to the model's first child. It then reads only contentjson and audio into SeftInfo. The entry's direction field is never read, so SeftRotation keeps whatever direction it has by default. To fix this I set SeftRotation's direction from data[i]["direction"] right after adding the component, inside the same name check. That keeps "4jushi" untouched, since it has no rotation component to set. I also update the comment that says sea entries read only contentjson and audio.

This assumes every turning entry has a direction key. An entry without one would probably fail on ToString, which I need to check against the real data. I also need to confirm that SeftRotation exposes direction as a public string. A test should load the shark and 4jushi package and check two things: the shark's first child gets direction "right", and 4jushi has no SeftRotation.